Enemies spawned by the portal wave start in a jumping state with movement blocked, but they are released almost immediately, while they are still far from where they should land. They should stay blocked until they have actually reached the landing point, so they don't start pathing mid-jump.

In Update, PortalWave walks spawnedEnemies and clears the jumping state on an enemy's EnemyPathing once Vector3.Distance from the enemy to newPos is greater than 3.0f. At spawn time the enemy is put into the jumping state via SetIsJumping(true, 0.0f, 0.0f), and newPos is the landing point. So an enemy that starts more than 3 units from its landing spot satisfies the check right away and gets its movement back before the jump has played out. The comparison is backwards: release should happen on arrival, not on departure.

The fix is to flip the test to less than 3.0f so the release fires once the enemy is within 3 units of newPos. I keep the same 3-unit radius and the same null check on EnemyPathing. The doc comment on Update and the comment at the SetIsJumping call both describe the old "more than 3 units" rule, so both need rewording to say "within 3 units". A test should spawn an enemy well away from newPos, confirm it stays jumping, move it inside 3 units, and confirm it is released.